While a key is held, its row in the live input list lights its background, but the key label on that lit row is hard or impossible to read. Both the key and the input's name should stay legible on a pressed row, so players can see which input they are driving.

Each live input row gets a "Background" image, which goes into m_BG, plus a "Key" label and a name text. Pressing swaps the name from m_Normal (white) to m_Pressed (black). The background keeps whatever colour the UI<Image> helper gives it, probably plain white. The key label stays white, so on the lit row it most likely vanishes. Only the name is recoloured for the pressed state.

I'll give the background a fixed mid blue, (0.15, 0.45, 0.85), when I create it, and leave the text colours alone. A dark background would suit the white key but hurt the black pressed name. A light one does the reverse. Mid blue should read against both, so one value fixes the row without touching how the key label is coloured. The test should hold U, find the row whose Background image is enabled, and check the key-versus-background contrast ratio in linear relative luminance is at least 3.